The return-to-stock assistant is unusable: as soon as it opens or the user asks it to refresh, nothing is listed. It should list what can be brought back. In contract mode, that is the long-term rental contracts whose cards are still at a real customer. In card mode, it is those active cards themselves. The user should be able to narrow the list by part of a serial number and sort it by clicking a column. The internal agency choice should also be filled in. Without this, no equipment can be returned to stock through the assistant.

Both routines the assistant relies on, frmAssistantReintegration_LoadSelect and frmAssistantReintegration_bFiltre_Click, just throw NotImplementedException, so the grid never fills. The form setup also selects the default type with Select("CS", psk_Index). That asks for an index and passes a value, so the type combo probably never gets a selected entry. Anything that reads Selected.Value would then fail. I switch that call to psk_ByValue, so "CS" is the default from the start and both branches can read the combo safely.

I follow the pattern that the depot-transfer assistant's RefreshList uses. LoadSelect builds the base query once into frmAssistantReintegration_ReqSql, picking it from cTypeObjet. Any value other than "FE" is treated as contracts. It then calls the filter routine with no ordering and loads the agencies into cAgenceInt through loadAgence. The filter routine starts from that stored query, adds the serial-number restriction and an optional ORDER BY, and runs the result through the gSelection DataTable. Rebuilding the whole query on each click would also work. Keeping the base text separate means a filter or sort never piles onto an earlier one, because each run starts from the stored string.

For contracts, I keep OCTR rows that are service contracts (CntrcType 'S'), rental service type (SrvcType 'R') and long-term (U_TypeLoc 'L'). At least one of their CTR1 cards must sit with a customer not listed as U_ClientInt in [@IXVINOR_NORNEFEN_PARAMS]. For cards, I keep OINS rows with status 'A' whose customer is not internal and that appear on such a contract. Cards already returned to the internal customer drop out of both lists. Column aliases such as 'Contrat' and 'FE' are what the grid headers show and what the rest of the wizard probably reads back, so they need to stay stable.

Both base queries already end inside a WHERE clause, so the serial filter can be appended with AND. In contract mode it has to go through CTR1.InternalSN, because the serial lives on the lines. In card mode it is OINS.internalSN directly. I pass the typed text through Objets.StrClean and trim it, and an empty field adds nothing. The sort column comes from a header click, so I wrap it in brackets and double any closing bracket. Every refresh replaces the grid contents and drops the current selection, so bSuivant is disabled each time. Errors go to the status bar with the routine name, as elsewhere in the add-on.

Other routines may still need to call LoadSelect again when cTypeObjet changes. That needs a look in the event handler, as does whether the button and header-click events already pass the column name as pOrderBy.

A test should open the assistant and pick the first contract row by its 'Contrat' column. It should then choose an agency, confirm, and check that the contract's cards moved to the internal customer. A second run in FE mode should list individual cards, which pins down both branches. The fixture's contracts are all long-term rentals of customer C001 with active cards, so each contract and card should appear, and disappear once returned.